The gang screen and the gang battle result screen should show the same gang member cards, but today they are built separately and differ. The gang screen's cards are named Member1 to Member9 and start at x 0.17. The result screen's cards are named GangMember0 to GangMember8, start at x 0.2 and use different back, portrait, cross and selector sizes. As a result, the cards shift and resize between the two screens, and tests need two naming schemes. I want one card layout, named GangMember0 onward, that both screens use with only the height differing.

Right now the gang screen's loop builds each ModeCharacterDetails card inline. It names the pieces "Member" + (i + 1) with Back, Character, Selector and Cross suffixes, places them at x = 0.17 + 0.3·(i % 3) and y 0.63, and uses raw Rects of 110×130, 90×110, 116×136 and 80×72. The result screen has its own GangResultCard, which names pieces GangMember + k and places them at x = 0.2 + 0.3·(k % 3) and y 0.55. Its sizes are 100×130, 88×100, 80×70 and 108×138. Nothing ties the two together, so they have drifted apart.

I'll move to one builder that takes the member index and a y. It will use the gang screen's x formula and sizes, because that screen is where a card "stands", and the result manager copies the card from there. It will use the result screen's naming: GangMember k for the portrait, plus Back, Selector and Cross. Zero-based indices match what both managers index by. The gang screen passes 0.63 and the result screen passes 0.55. I'd rather not parameterise x or sizes per caller, because that would just bring the drift back. The sizes go through PortedInset. It gives the same Rects as the gang screen's literals, so that screen's layout doesn't change. PortedInset is defined in another scene file today, but Scenes is a partial class, so it is already visible here; it moves into the shared helpers next to Picture. The old GangResultCard goes away.

The tests pin this down. The mode tests now look up GangMember0Selector, GangMember1Selector, GangMember0Cross and GangMember3Cross/GangMember4Cross instead of the Member1-style names. In the result tests, every GangMember Back x is 0.03 lower, because the base x is now 0.17: 0.4 becomes 0.37, 0.15 becomes 0.12 and 0.2 becomes 0.17. The manager probably still applies its centring offset on top. That is worth checking against its code.